The weapon-select screen in the stage scene has no way to be closed. The game has a close behaviour that should hide this panel and the on-screen controls, but nothing triggers it. A working Close button is wanted, and the panel must stay hidden once closed instead of coming straight back.

The weapon-select panel holds six "Weapon N" buttons, each wired to Selected_Weapom_and_back_to_ui_control with its weapon_index, but nothing closes the panel. I'll add a "Close" button to the same panel, near its top-right corner, carrying the existing Weapon_Select_1 behaviour. That behaviour probably hides the panel and the controls. The catch is ShowWhen, which stands in for the animation assets. Each time it runs, it reads the Animator parameter and forces every target's active state to match. If the panel is one of its targets, any script that hides it while the parameter still holds the value gets overridden right away.

So I'll have ShowWhen remember the last value it saw and do nothing while that value is unchanged. Starting that field at int.MinValue means the first check always applies, so the start-up state is still set. A script can then hide or show a target in between, and the next real change to the parameter overrides it again. I'll update the summary comment to say this. A test should click Close, confirm the panel stays hidden while the parameter is unchanged, and confirm it reappears once the parameter changes away and back.